When the middle hex of a map is erased, it comes back after the map is saved and loaded again, or when a later editor step is undone. An erased hex should stay erased, so that the map on disk and the editor's undo history keep exactly what the user drew.

Layout always starts from the radius hexagon and then lays the listed hexes over it. With a radius of 0, the loop still runs once for q = 0 and r = 0, so it always puts in a hex at (0,0). A map kept as radius 0 plus an explicit list of hexes can therefore lack its centre only if a removed entry takes it out. Saving probably writes maps in that form, and undo probably rebuilds the map from saved text, so an erased centre reappears in both cases. I will treat radius 0 as "no hexagon" by adding a radius > 0 guard to the outer loop. This is simpler than writing a removed entry for the centre whenever it is erased.

The risk is any existing radius-0 map that relied on the implicit single centre hex without listing it. That map would now load empty, so I still need to check how maps are written and whether such files exist. I will also update the doc comment on Layout. Two tests should pin this down. In the first, a map with (0,0) dropped from its hexes is round-tripped through ToJson and FromJson, and Layout must not contain (0,0). In the second, in the editor, I erase (0,0), erase (1,0), and undo the second erase, and (0,0) must stay empty.